On Mono, a note with bold text that is saved and opened again breaks the editor. Moving the caret to the very end of the text, or extending a selection up over an empty line, makes the rich text box throw where Windows would just return a font or nothing. The toolbar should then fall back to the box's own font, and the form and the note's text should survive. This needs a test that covers it.

The editor fixture creates the main form inside the SetUp method as a local, so tests only get at the editor and the RichTextBox. The new scenario needs the form itself: adding a second note, switching tree nodes so the note is saved and reloaded, and checking afterwards that the form is still visible. So I promote the form to a field next to editor and rtb and assign it in NoteWithSelection. I expect the real fix to sit in the extended rich text box. Where Mono's SelectionFont throws a NullReferenceException, reading the font details there can fall back to rtb1.Font, and the SelectionChanged handler can swallow the exception that is raised while SelectedRtf is being set. I would rather do that than try to predict every position where Mono fails.

The test adds a note whose text starts with an empty line and has an empty line between "eins zwei" and "drei". It bolds the first word and marks the box modified, then selects the first tree node and then the note again, which reloads it. I first check that selecting the bold word checks tsbBold, so the reload kept the formatting. Then I put the caret at TextLength, the way Ctrl+End does, and expect bold to be unchecked because the fallback font is not bold. Last, I select from index 1 up to just before "drei", the way Shift+Up does. I assert that the form is still visible and that the text is unchanged, so the reload and the fallback don't corrupt the note.